In this WMS receiving form, batch ("sarze") validation is skipped whenever the "generovat_vc" parameter is missing, because the code treats "A" as its default. Batches should be validated unless generation is explicitly enabled. Also, opening a difference row without a source document should use the stock unit instead of the purchase unit.

Today ValidatingRichBoxBefore reads "generovat_vc" with a default of "A". When the parameter is not configured, it compares equal to "A" and sets e.Proceed to false, so batch numbers are never checked. That is the wrong fallback: generated batch numbers should be opt-in. I change the default to "N". Then an absent parameter leads to validation, and only an explicit "A" skips it. The comment above the check states the default, so it gets updated too. Edge case: installations that relied on the missing parameter to skip validation will now see it run. They would need to set "A" explicitly, and that probably needs a note for deployment.

In _TabRozdil_DoubleClickEnterKeyDownEvent, the non-source-document branch passes TypMerneJednotky.Nakupni to GetParamMJ. Items being put away without a source document should be shown in the stock unit, so that branch uses Skladova. The DokladSPodkladem branch keeps Prodejni. Tests should pin down three things: validation runs when the parameter is missing, validation is skipped when it is "A", and the unit type requested from GetParamMJ in each branch.